The collaborator registration form has four navigation buttons on its options bar: first, previous, next and last. Each has its own click handler, and the four are copies of each other except for the navigation direction they pass to the record lookup. That is repetitive, and a later fix to one can easily miss the others. I want all four buttons handled in one place, with identical behaviour: the same lookup from the id currently in the Id box, and the same direction for each button. No designer or user-visible change is wanted.

Today each of the four click handlers calls Localizar with Val(Me.Txt_Id.Text) and one of the Falcon_Dic.Clas_Objetos constants: CO_Navigate_First, CO_Navigate_Previous, CO_Navigate_Next or CO_Navigate_Last. Nothing else differs, so one handler listing all four buttons' Click events in its Handles clause can replace them. What remains is working out the direction from the sender.

I could use a Select Case on sender, but that brings back four branches. I could also put the direction in each button's Tag, but that means editing the designer and converting the Tag at runtime. I am relying instead on the constants running First, Previous, Next, Last as consecutive values. Under that assumption the direction is the button's position in a fixed array of the four buttons, in that order, plus CO_Navigate_First. I need to check the constants' values before depending on that. I will also put a comment beside the array stating the assumption, so anyone who reorders either the array or the constants sees the link. Array.IndexOf takes the sender as an Object and compares with Equals, which is a reference comparison for ToolStripButton, so the match is exact. If the sender were not one of the four, IndexOf would return -1 and the direction would be one below CO_Navigate_First. That cannot happen, because the Handles clause lists only these four events. The Id box is still read the same way through Val.

A test should open the form over a few collaborator rows and raise each button's click through its protected OnClick. It should then check that the Id box lands on the first, the previous, the next and the last record. Pressing previous on the first record and next on the last one also deserve a check, to confirm they behave as they did before.